The hit sound in `Jugador.SonidoGolpe` picks its clip from `SonidosGolpes` using the length of a different array, `sonidosNoqueo`. Because of this, some hit clips are never played, or the index can go out of range. Every hit clip in `SonidosGolpes` should be able to play, and the lookup should never fail.

`SonidoGolpe` picks a clip in two places: once at the top, and again inside the `punch` branch. Both times it indexes `SonidosGolpes` with `UnityEngine.Random.Range(0, sonidosNoqueo.Length - 1)`. The bound comes from the knockout array, not the array being indexed. If `sonidosNoqueo` is at least two elements longer than `SonidosGolpes`, the index can run past the end and throw. If it is shorter, some hit clips are never chosen. There is also a second problem. The int overload of `Random.Range` already excludes its max, so the `- 1` leaves out the last element even when the lengths happen to match.

The fix is to bound both calls by `SonidosGolpes.Length` and drop the `- 1`. That makes every index in range reachable and none out of range. An empty `SonidosGolpes` would still fail. I'm treating that as an inspector setup concern. Other uses of `sonidosNoqueo` in the class probably deserve a quick look for the same off-by-one. A test should pin down that over many calls, the chosen clip index covers 0 through `SonidosGolpes.Length - 1` and never goes past it.